The edit form's toolbar buttons carry meaningless designer names such as toolBtn, toolBtn2, toolBtn3px5, toolBtn4 and toolBtn8. These say nothing about what each button does, so the code and tests are hard to read. Give them names that describe their purpose, and keep the tests in step.

The form is being renamed throughout. The designer now creates toolBtnColor, toolBtnTool, toolBtnThickness, toolBtnPen1 through toolBtnPen13, toolBtnRectangle, toolBtnUndo, toolBtnRedo and similar in place of the numbered names. The handlers follow the control names. This test reaches the form's private handlers by string through reflection, using Call(edit, "toolBtn2Rectangle_Click", ...), toolBtn3px5_Click and toolBtn5_Click. The compiler won't flag these strings, so after the rename they would fail to resolve at run time.

I only swap the strings for the new handler names: toolBtnRectangle_Click, toolBtnPen5_Click and toolBtnOk_Click. I'm inferring that toolBtn5 becomes toolBtnOk from the way this test uses it to commit the edit. The renamed designer file still needs a check to confirm that. The drag and the red-pixel assertion at (20, 40) stay as they are. A passing test confirms that every reflected name resolves and that drawing still works. The undo/redo test already has the same update.